When saved chart settings are read back, stored values are fetched from PropertyItem through an accessor with an unreadable name, and the same thing happens in other panels. Restore code should read the stored value through a clearly named Value property, so that it reads plainly and is easy to maintain.

The restore code in the Charting namespace looks up PropertyItem entries by namePrefix plus ".KeepRange" and ".dateRangeStick_" plus the index. It reads each payload through the method __n52a838dbc41e7db394fb808d(). Why the name is so opaque is unclear. Since PropertyItem exposes the stored value as Value, I switch to that. Behaviour should not change. keepRange is still assigned only when the value is a bool, and stick strings still go through SettingsSerializer.Deserialize<DateRangeStick> from Value.ToString(). A null result is still skipped.

The same accessor shows up in the Positions, MarketDepth, alert-action and App.Panels restore paths, so I update them together. Any remaining calls to the old accessor still need a look. A test should pin down three things: a non-bool KeepRange leaves keepRange as it was, a missing or null stick entry is skipped, and a valid serialized stick round-trips to the same value as before.